When an athlete's chip number has leading zeros, such as "000000001001", their IPICO reads come in but never match them. The results show a finish time with no name. A chip typed on the athlete record should find that athlete exactly as it was entered, leading zeros included.

In the athlete save path, each numeric piece of the Chips field goes into the chips table through Database.Escape(chipNo.Trim, Nothing, False). That is the same call used for bib_no. It probably writes the value unquoted, so SQLite stores "000000001001" as the integer 1001. The reader later looks up the full 12-character tag string, and it no longer equals what was stored, so the result row has no athlete. I'm switching the chip value to the Escape overload that takes True, which I expect quotes it as text. I'm not trimming zeros on the lookup side, because tags really are fixed-width strings. The IsNumeric check stays as it is, so non-numeric pieces are still skipped. The bib argument is left alone; whether bib_no needs the same treatment is worth a separate look.

For the test, I extend the devices job test so an athlete with Chips "000000001001" is saved before the reads file is imported. After the import, the first result row's fname should be "Ann". The existing finish-time assertion already covers the second chip, which has no athlete.